The device connection form no longer builds. One reason is that it refers to the RPH quality enum as a top-level type, when it is nested inside RPHInfo. Another is that it imports namespaces it does not need. The heading/attitude panel also needs a readable one-line text form of a compass reading, covering heading, roll, pitch and heave. The form should compile again, and attitude data should be shown in a consistent format.

In the attitude data handler, the LED turns green when the heading is valid or the quality is anything other than invalid. The check compares e.Quality with RPHQuality.Invalid, but the enum lives inside RPHInfo, so the name does not resolve. I'll qualify it as RPHInfo.RPHQuality.Invalid and keep the condition exactly as it is. Adding a using static import for RPHInfo would also make the bare name resolve, since it brings nested types into scope. The HCollector.Exceptions and HCollector.TypeConvert usings are probably unused here, so I'll drop them. Other files in the project are getting the same cleanup at the same time.

The form already turns position data into display text with a StringBuilder. I'll follow that pattern with a private CompassInfoToString. It writes heading, roll and pitch to two decimals and heave to three, all on one line ending in a newline. Heave is presumably in metres. ToString uses the current culture, so the decimal separator may come out as a comma on some machines, and that needs a look. A test should check that the LED logic is unchanged for every combination of HeadingValid and Quality, and that a known CompassInfo gives the expected fixed-precision string.